The installed-queues report from obterImplantado shows the group description in the LOCAL column, so it repeats the AGRUPAMENTO column. Users cannot tell which location a queue is installed at. LOCAL should show the location's own name, and the method's documentation should say so.

Today obterImplantado projects each queue into a BraraDor.IMPLANTADO and fills both AGRUPAMENTO and LOCAL from M.LOCAL.AGRUPAMENTO.AGRUPAMENTO_DESCRICAO. The two columns always carry the same text. The other address fields BAIRRO and CEP come from M.LOCAL itself, and CIDADE from M.LOCAL.CIDADE, so LOCAL is the odd one out. It looks like a copy-paste slip, and the summary comment documents that behaviour instead of questioning it. The fix is to map LOCAL to M.LOCAL.LOCAL_NOME and rewrite the comment to say LOCAL carries the location name. AGRUPAMENTO stays as it is, so anyone who relied on LOCAL for the group can still get it there.

It still needs a look whether any consumer of IMPLANTADO, such as a report or grid, depends on LOCAL holding the group description. A test should check that for a queue whose location name differs from its group description, LOCAL equals the location name and AGRUPAMENTO still equals the group description. It should check this both with a null idProjeto and with a specific project.